The data-access layer is bound to SQL Server because its readers and row builders take the SqlClient reader type. Reading code can only be fed a SQL Server reader, which blocks any move toward another ADO.NET provider. Reader handling and builders should work with any provider's data reader, and current SQL Server behaviour should stay as it is.

Today the abstract Builder.Build takes a SqlDataReader and an index by ref, and every concrete builder overrides that signature. Data-access methods such as AddPropertyConstraint, GetPropertyConstraintFailures and UpdatePropertyConstraint declare their local readers as SqlDataReader. Every call the builders make on the reader (GetInt32, GetInt64, GetDouble and similar) is already defined on the base DbDataReader. So nothing actually needs the SqlClient type. I could go all the way to IDataReader, but DbDataReader is the abstract class SqlDataReader derives from and keeps the concrete-class feel. Retyping the locals is also simplest, because the SqlDataReader that SqlAccess.ExecuteReader probably returns today assigns to them with no cast.

The abstract Build and every override have to change together, or the build breaks. That includes StrBuilder, which uses the fully qualified name, and the files under the Builders namespace. Every `SqlDataReader` local passed into builders changes in the same way. I add `System.Data.Common` imports and leave `SqlParameter` usage alone for now. A later step could make ExecuteReader return DbDataReader too. The tests should check that each builder still reads the same columns and advances the index the same way, including the one that always reads column 0.